The elevator callbacks call their lift argument `list`, but it holds a single `ZS_ElevatorSystemLift`, not a collection. The name misleads anyone implementing or reading these handlers. Name it for what it is, consistently across the interfaces, helpers and implementers, without changing behavior.

`ZS_IOnPlayerEnterElevator` and `ZS_IOnPlayerExitElevator` declare their second parameter as `ZS_ElevatorSystemLift list`. The helper classes copy that name into a private field and their `Call`/`Update` methods. The enter helper even carries a doc comment explaining that `list` is really a lift. Implementers such as the input requester in this file and `ZS_BuildingManager` repeat the name in their explicit interface implementations. I'd rather fix the name than keep explaining it, so I rename it to `lift` everywhere and drop that comment. The exit helper's comment about argument order stays, because it is still accurate.

C# binds explicit interface implementations by signature, not by parameter name, so a partial rename would still compile. Consistency is the point, though, so I'll search the project for every other implementer and caller. Named-argument call sites (`list:`) would break, so those need a look too. No behavior changes, so the existing callback dispatch tests should pass unchanged.